Three panel buttons have no UI-level test coverage: document nomenclature, team responsibilities, and standards. A regression could make any of them open the wrong window, or a window without the current project's data, and nobody would notice. I want tests that click each button on a panel with a project loaded and check that the right form appears showing that project's data.

The test class already drives the panel through the UI helpers. UI.PANEL_CON_OBRA builds a panel with a project loaded, UI.CLIC presses a chain of buttons and returns the resulting form, and UI.CON_DIALOGOS intercepts modal dialogs. A NODOS helper reads tree view node texts. I am adding three cases in the same style, placed before the help test. Nomenclatures is opened through btnMODELO then btnNOMENCLATURAS. The test should assert the form type frmNOMENCLATURAS and that treeViewPLANTILLA lists exactly Proyecto, Disciplina, Numero. That pins the template order, which probably comes from the test project fixture. Team responsibilities is opened through btnAGENTES_EQUIPOS then btnRESPONSABILIDADES_EQUIPO. There I only assert that "Estructuras" appears in treeviewEQUIPOS, so adding more teams to the fixture won't break it.

Standards is different. It seems to open frmNORMAS_MODERNO as a modal dialog, so I wrap the click in UI.CON_DIALOGOS. The callback records whether that form appeared and returns false, which I assume lets the helper close it. Beyond the window, the test pins the side effect on VALORES_ESTATICOS: ListaNormasGenerales and ListaNormasPorCategoria should each hold 2 entries. Those counts depend on the fixture data, which I still need to check. Because these lists are static, they could leak state between tests, so I should confirm whether they get reset. No production code needs to change.